The level select screen still calls helpers whose names say nothing: `MainGame.Achievements.a(...)` to check whether a stage's achievement is earned, and `cursor.kt()` to reach the screen manager. These should use the descriptive names the rest of the codebase is moving to, so that this screen reads like the others. Stage locking and navigation must behave exactly as they do now.

Right now the screen builds one `LevelButton` per option item. It marks items 1, 2 and 3 locked when `MainGame.Achievements.a` reports that QuadBomber, TripleBomber or BombBomber is not earned. Item 0 is never locked. When an unlocked button is chosen, it adds a `TitleMenuScreen` for that stage through `this.cursor.kt()` and then exits this screen. The logic is fine. The trouble is the opaque names `a` and `kt`, which tell a reader nothing. Sibling screens are already switching to clearer calls, such as `GetScreenManager()`, `MainGame.Hud.GetDefinitions()` and `SetTransitionOnTime`. So I'll route the unlock check through `MainGame.Hud.IsUnlocked` and the navigation through `cursor.GetScreenManager()`.

I'm keeping this to a rename only. I'm not restructuring the long locked condition, though a lookup keyed by item index would read better. That way the `&&`/`||` grouping stays exactly as it is and behaviour can't drift. I still need to confirm two things: that `IsUnlocked` returns the same answer `Achievements.a` did for a given id, and that `GetScreenManager` returns the same manager `kt` did. The "always open" stage 0 case and the locked-button message path stay the same. A test should check that items 1 to 3 lock exactly when their achievement is missing, and that choosing an unlocked stage pushes `TitleMenuScreen` and closes this screen.